Several local names across the configurator are misspelled or unclear. Examples are textEuleStr in the EULA loading code, resultGBoX, protocolWithogCrc, egde42From33 and the public method disableNonRelvantParametrs. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

The EULA loading code reads the embedded "ZeitrelaisKonfigurator.Eula.txt" resource through a StreamReader into a local called textEuleStr. It then sets infoTB.Text to that string with every "####" replaced by "2022-02-16", and clears the selection. "Eule" is a typo for "Eula". The Str suffix adds nothing. I rename the local to eulaText and update its single use in the Replace call. The resource name, the placeholder, the date string, the close of the reader and the Select(0, 0) call all stay as they are.

This belongs to a wider cleanup of names. resultGBoX becomes resultGB. protocolWithogCrc becomes protocolWithoutCrc. egde42From33 becomes coldStartEdgeDetection. In the protocol loop, nextReadCnt and prot_remaining_bytes become protIdx and protPartIdx. disableNonRelvantParametrs is public, so its caller in the download/upload form must be renamed along with it, or the build breaks. I should probably search the whole solution for any other callers. No test covers a pure rename. A clean build and a quick check that the EULA still shows with the date filled in is enough.